The merchant data table stores its rows under keys that do not match the merchant types the shop code looks up: the item, monster and food merchants. Shops can therefore miss their row or get the wrong one. Each row should be keyed by the merchant it actually describes.

Right now the constructor adds three rows under MarchandType.FIRST, MONSTER_HUNTER and SECOND. The comments on each row show which merchant it really is. The first pays 0.7, or 0.9 for the preferred mushrooms, and buys weapons and wearables, so it is the item merchant. The second trades monsters and holds null item entries, so it is the monster merchant. The third buys food and sells victims, so it is the food merchant. Shop code such as MarchandShop checks m_eMarchandType against the merchant type names, and these keys don't line up with them. I'll re-key the rows to ITEM_MARCHAND, MONSTER_MARCHAND and MARCHAND_FOOD rather than add aliases, so that one name means one merchant everywhere.

Dictionary.Add throws on a duplicate key, so I still need to check that none of these keys is already used by another row in this constructor. MarchandShop's sales check also has to change from MARCHAND_BAZAR to ITEM_MARCHAND. Other uses of the old names probably exist and still need a look. A test should fetch each of the three types and check its default and preferred percents. It should also confirm that building the table does not throw, and that the sales banner appears for the item and food shops when a discount is active.